The app's startup is out of step with the rest of the project. Installer and update hooks are not handled when the process starts, so the packaged update flow cannot work as intended. The error shown when the local contract-version check fails is a hard-coded German phrase and is never translated. A developer who passes a legal-review scenario on the command line sees no effect. The startup update check also still reads the old settings keys and the old update-check parameter name. Startup should honour all of these, and a developer scenario must only ever add reviews, never remove them.

Today the `App` constructor begins with logging setup and then builds the service provider. Nothing runs the installer's lifecycle hooks, yet the update manager expects them to have run first. When evaluating the legal gate throws, the catch block passes the literal "die Prüfung der lokalen Vertragsversionen" to `ShowLicenseFailureAsync`, so every other language still gets German. The decision is used exactly as evaluated, so a developer scenario parsed elsewhere never reaches the gate. The update code reads `AppSettingKeys.CheckForUpdatesOnStartup` and `AppSettingKeys.AutomaticallyDownloadOnPulse` and calls `CheckForUpdatesAsync(manual: false)`. Other parts of the project now use `SettingsKeys`, so these references probably no longer match.

I'll make `VelopackApp.Build().Run()` the very first statement of the constructor, before logging. It handles install and update hooks and ends the process for them, so nothing should open a log file or a window first. Putting it later, after the logger, would leave a log file half-written by a process that exits at once. For the failure text I'll call `AppLocalization.Instance.Get("Shell_LegalGate_EvaluationStep")`, the same localization entry point the controls now use, and check that the key exists in each resource set. I'll also add a typed `App.Current` so callers stop casting `Application.Current`. Pages like the onboarding page still cast by hand for now, and they can switch over later.

For the scenario I'll pass the decision to `DevelopmentLegalGateScenario.ApplyInDevelopmentMode` with `IsDevelopmentMode` and `Environment.GetCommandLineArgs()`. That helper returns the decision unchanged outside developer mode or when nothing parses. Otherwise it ORs each requirement flag with the real one, so a scenario can add a review but never lift one. The call goes right after evaluation and before the existing comment about `ExitFromLicenseGate`. That way telemetry and the main window still wait for a recorded acceptance, whatever the scenario says. The exception path returns before this point, so a scenario never hides an evaluation failure.

The remaining edits follow the renames: `SettingsKeys.CheckForAppUpdatesAutomatically` and `SettingsKeys.DownloadAppUpdatesAutomatically`, both still defaulting to true, and `userInitiated: false`. I should check that the settings page writes the same keys, or a user's saved choice will be ignored. Tests should cover three things. Outside developer mode the decision stays the same even when scenario arguments are present. In developer mode a scenario cannot clear a required license acceptance or privacy acknowledgement, but it can set a flag the real decision left off. And with both settings defaulting, the startup check runs and takes the download path.